The ECanFD namespace cannot initialise a CAN FD channel: the driver's init call needs one configuration record holding the nominal bit rate, data bit rate, receive mode and send mode. No such record exists for callers to fill in and pass. Add it so channels can be set up.

The namespace already has enums for the pieces of a channel setup: BAUD_RATE for the nominal rate, DATA_RATE for the data phase, RECEIVE_MODE and SEND_MODE. Nothing groups them into one value. The driver declarations in ECANDLL expect that one value: InitCANFD takes pInitConfig() As INIT_CONFIG. Without the structure those declarations have no type to refer to. I am adding INIT_CONFIG next to the other structures, with one field per enum in that order. I am not passing four separate arguments, because the DLL signature takes an INIT_CONFIG array.

Field order and field width count for marshalling. Each field is an Integer-backed enum, or probably so for the ones outside this file. I still need to check that RECEIVE_MODE and SEND_MODE are Integer-backed and that the DLL expects four 32-bit values in that order. A test should build an INIT_CONFIG and check its marshalled size. It should also initialise a channel and confirm that InitCANFD returns 0.